The record converter is going back to the classic VB file functions for opening and reading its files. Its pattern 2 path has no test for two kinds of CSV input: records whose leading field is partly wrapped in double quotes, and a file whose last line has no final CRLF. I want both cases covered, so that what the converter does with them is fixed and visible before and after the move.

The converter opens its input with FileOpen and reads it with EOF and LineInput. In pattern 2 it used to build SHUBETU one character at a time, stopping at a comma or CR, and then loop until EOF or until SHUBETU becomes "TR". That per-character read is being replaced, probably with Input(), which I expect to drop the quotes around a field. So the first thing to test is that quoted input still converts. I take each entry in CsvRecords, put its first character inside quotes, write the result as Shift_JIS, run Conv with pattern "2" and check that the return code is 0. Then I compare out.dat byte for byte with the Padded(FixedRecords) output expected from the plain file.

The second thing to test is a file with no trailing CRLF, built by joining CsvRecords with vbCrLf. With that file, reading the trailer runs past the end of the file, and the converter returns -1. By then it has already written the first three padded records, so the test checks that out.dat holds exactly those three records. This records the current behaviour and takes no position on whether it is right. Other test classes that read lists, logs, CSV or XML as UTF-8 (or in the default encoding) now read them with Suite.Sjis.